The EAN-5 add-on encoder holds its parity lookup in variables called cheatMatrix0 through cheatMatrix9, collected into cheatMatrix and read into cheatCode. The code works, but "cheat" says nothing about what the table is. A reader has to work out on their own that each row picks, for each of the five digits, which of the two EAN13.eanCharacterSet patterns to use. Please give these names that say what they mean: a per-check-digit parity pattern. Behaviour must stay the same, and the encoded bars for every add-on value must be unchanged.

Right now the add-on encoder computes checkDigitSum with weights 3 and 9 over the five ASCII digits, subtracting 48 for each digit, and takes the result mod 10. It uses that check digit to index a ten-row table. Each row has five 0/1 entries with exactly two 1s. Inside the loop, the entry at position n selects the column of EAN13.eanCharacterSet for digit n, so the row decides which of the two patterns each digit gets. The comment above the loop already describes this. The names do not: cheatMatrix0..9, cheatMatrix and cheatCode hide that this is a parity table.

What is needed is only clearer names. I will call the rows parityRow0..9, the table parityTable, and the selected row parity. I considered folding the ten row variables into a single jagged-array initializer, which would be shorter. I am keeping the separate row variables so the change stays a pure rename. That way each row can be checked against the old one digit by digit, with no risk of mistyping a value while reshaping the literal. I am also not moving the table to a static field. That would change when it is allocated and how far its scope reaches, and it is outside what was asked.

The row contents must stay exactly as they are, and so must their order in the outer array. Row i must still be the one picked when the check digit is i. The loop bounds, the `- 48` digit conversion, the use of convertString and fillIn, and the step of 4 stripes per digit all stay the same. Any missed rename would stop the file from compiling, so there is no silent risk there. These are local variables, so nothing outside the method can refer to them. Comments elsewhere in the method or file might still mention the old "cheat" wording, and I should look for and update any I find.

For edge cases, the check digit is always between 0 and 9 because of the mod 10, so indexing parityTable cannot go out of range. The existing comment's example, "40599" giving 135 and check digit 5, is a handy reference point.

A test should pin down the encoded stripe output for a set of add-on strings whose check digits together cover all ten values, compared against output from before the rename. "40599", whose check digit is 5, is one good fixed case. Matching output across all ten rows shows the table was carried over without any transposed entry.